The alignment-picking and station-selection tool is hard to follow because its local names mislead. The value `GetStation` hands back as "length" is really the cursor's signed offset from the alignment. The Boolean named `flag` means "no station was found". Other locals read like method calls or placeholders. The unit factor field is called `unit_cur`. I want these names to say what the values are, using the same wording as the sibling tools. Behaviour must not change at all: picking, fallback to the owning alignment, highlighting, the left/right flag and the section preview must all work exactly as now.

When an element is picked, the tool first resolves it as an `Alignment`, going through its parent element if it has one. If that fails, it tries `LinearEntity3d` and takes that entity's `Alignment`. The names along this path are `getCursorElement`, `getDgnItem` and `tempItem`. The first reads like a method name, and the other two describe nothing. In the dynamics handler the same flow already uses `alignment` for the result, but it keeps `getCursorElement` and `tempItem`, and it calls the highlighted element `Element3`. The two paths do the same job under different names. I'll rename to `cursorElement`, `alignment`, `linearEntity` and `alignmentElement` in both places so they read the same.

The misleading name that matters most is in station selection. `GetStation` fills an out parameter called `currentLength` from `linePoint.Offset`, and the caller stores it in a local called `length`. That value is signed. It decides `lr`: 1 when positive, otherwise 0. It is also passed as both `offset` and `-offset` to `GetPointAtDistanceOffset` to draw the section line. "Length" implies a non-negative size, which hides why the second point uses the negated value. It also hides why a negative value only swaps the line's ends. I'll name it `offset` at the call site and `currentOffset` in the signature. I'll rename `flag` to `noStation`, because it holds the negation of `GetStation`'s result, and the current `if (flag) return;` reads backwards.

I'm renaming rather than restructuring, for example moving the `lr` assignment after the failure check. The comments already describe the current order: `lr` is set before the check, so a failed projection leaves it at 0, because `GetStation` zeroes its outputs first. Changing the order would change behaviour, and that is outside this task. The two-stage fallback also stays as it is. The picking path returns false at each null, while the dynamics path only returns once the alignment is still null after the fallback. That asymmetry stays too.

`unit_cur` becomes `uorPerMaster`, the name of the property it is read from. A sibling tool holds the same field, and it gets the same name there so the two agree. Sibling files are also having their misspelled or vague names cleaned up, such as `disPlayEles`, `properiesSetter`, `mianAl` and the PMX group counter. Keeping the vocabulary consistent across these tools is part of the goal. I'll leave the field `m_aligment` alone even though it is misspelled. It is a field used throughout this file and the sibling tools, and renaming it belongs with those uses, not in this pass.

Any reference to `unit_cur` elsewhere in this file has to follow the rename, and the build will catch any I miss. `GetStation` is private, so renaming its out parameter affects only its callers in this class. The positional `out` arguments at the call sites still line up. I still need to check whether anything else calls `GetStation`, for instance a button handler that passes its own locals. Those locals may also be named after "length" and should be renamed to match.

Tests should confirm that nothing observable changed. A positive cursor offset should give `lr == 1`, and zero or a negative offset should give 0. A failed projection should leave `lr` at 0. The preview line should run from `+offset` to `-offset`, so an offset of 5 gives a line 10 long centred on the alignment. Picking a child component should resolve to its parent alignment, and picking a bare linear entity should fall back to the alignment that owns it. The highlight should still use colour 4 and weight 10.